When remote settings are not cached at startup, RemoteSettingsManager reports Ready as false and keeps it false forever, even after a remote update arrives and its values are applied. Code that waits for Ready therefore never sees the settings as usable. Ready should turn true once settings have actually been applied.

In the branch where settings are not cached at Awake, the manager subscribes HandleRemoteSettings to RemoteSettings.Updated and sets Ready to false. In the other branch it sets Ready to true right away. HandleRemoteSettings reads every value, ending with the shop immortality prices, but never touches Ready. So Ready only tells whether settings were cached at Awake, and after an update lands it still says false. The fix is to set Ready to true at the end of HandleRemoteSettings, after the last value is read, so readers never see Ready while fields are half filled. I also update the comment in the Awake branch so it says Ready stays false until an update is applied.

I leave the subscription as it is. Settings cached at startup still do not refresh on later updates, and that is a separate concern. Callers that poll Ready, probably in other files, should now proceed after the first update. A test should fire Updated on a manager with nothing cached and check that Ready becomes true and the Remote_ values match what it received.